The round-trip test document for the ACAD reader/writer exercises tables, multileaders, ACIS solids, wipeouts and so on, but it has no raster images or PDF underlays. Those entities depend on separate definition objects held by the document, so a regression in writing or re-linking them would go unnoticed. The sample drawing should include an image and a PDF underlay, each tied to its own definition.

The test builds a document by hand. It adds a table with a cell, a multileader with a text label and a leader root, and then a list of model entities: Region and Solid3D with ASCII ACIS payloads, a Wipeout with clip vertices, and others. Each entity in that list goes into doc.Entities. What is missing is any entity that references a definition object. RasterImage and PdfUnderlay both need a definition registered on the document, so the writer and reader have to resolve that link, not just copy the entity's own fields.

I'll create an ImageDefinition named "plan" with a file name and a 640×480 size and add it to doc.ImageDefinitions. I'll also create a PdfUnderlayDefinition with a name, file and page "2" and add it to doc.PdfDefinitions. Both go in before the model list so the entities can point at them. Then I add a RasterImage built from the image definition, with insert point, U/V vectors and size set, and a PdfUnderlay with Definition set to the pdf definition and XScale 2. Non-default values such as the page string and the scale make the test pin down those fields, not just whether the objects exist. The assertions further down probably need a look to check that the images and underlays are compared after reload.